The back-button handler names the intent that returns to the home screen `svtActivity`, which is unclear and says nothing about its purpose. Other files have similar opaque names. The variable should have a descriptive name, and the navigation behaviour must stay exactly the same.

Today `OnBackPressed` calls the base method and then `resumeService.onBack()`. After that it builds an intent, `svtActivity`, that targets `commonHome` with `ActivityFlags.NewTask`. It sets the "sectionType" extra from `fromshopping`: "Shopping" stays "Shopping", "Kids" maps to "Kids Corner", and anything else falls back to "Gifts". Then it starts the activity. The name `svtActivity` is unclear and doesn't say the intent leads home, so I'm renaming it to `homeActivity`. This matches the renames going in elsewhere, such as `deetee` becoming `distance`, `eTList` becoming `eventItem` and `_cList` becoming `_cItem`.

This is a pure rename inside one method. The variable is local, so nothing outside the method depends on it. I'm leaving the branch structure, the extra key, its values and the flag untouched. That means no behaviour changes, including the fallback to "Gifts". A check only needs to confirm that the project builds and that pressing back from each `fromshopping` value still opens `commonHome` with the same section.